The client forms that delete a booked entry still call the old registration-entry delete process, which resolves to the AKUZ.Processes implementation. Deletion should now go through the PELVETEC processes implementation everywhere in the client. Otherwise deleting an entry from some forms follows different logic than from others. Users should see the same deletion behaviour, including keeping the ambulance record when the form asks for that.

In this form, two places build a delete process through an unqualified RegistrationEntryProcess.DeleteEntryProcess. The first deletes the ENTRY_PRE found in QR[0], passing true and the Services expert type. The second deletes this.selectedEntry, the booking made through EntryButton, passing false. Both set NotDeleteAmbulanceRecord to true and run the process. The unqualified name depends on the file's using directives, so it probably binds to the AKUZ.Processes class. Some other forms name AKUZ.Processes explicitly. I want every client call site to use PELVETEC.Processes.RegistrationEntryProcess.

I'm writing the full namespace at each call rather than changing a using directive. If both namespaces are in scope, the short name becomes ambiguous, and a using change could quietly bind other references in the file to a different class. The arguments and the NotDeleteAmbulanceRecord parameter stay exactly as they are. This assumes the PELVETEC class has compatible overloads and still honours that parameter name, which still needs a look. I'm making the same edit in the other forms that call DeleteEntryProcess, including those that pass a dependency process and delete reasons. A test should confirm that deleting from both paths removes the entry but leaves the ambulance record, and that the ProcessOutput is still read the same way.